A stack-held Lua table wrapper loses track of its table when values beneath it are removed from the Lua stack. It should find the table at its new slot, still pop exactly its own entry on dispose, and nested config sub-tables should persist without leaving stack residue.

The wrapper records the absolute slot where its table sits, which is 2 after one integer is pushed beneath it. If that integer is removed, the table drops to slot 1. A wrapper that still trusts its old slot would then read past the top, or disposal would pop the wrong thing or leave the stack unbalanced. I want `Validate()` to confirm the table is still there and, if it has moved, update `index` to the slot it now occupies. I also want `Dispose` to bring the top back to zero. How the table gets re-found probably needs a look in `LuaStackTable` itself. I prefer fixing it there rather than asking every caller to avoid shifting the stack.

The test should pin down both cases. First, after `L.Remove(1)`, `Validate()` must return true, `index` must be 1, and `GetTop` must be 0 after `Dispose`. Second, a named global `cfg` with a nested `sub` table from `PushSubTable`, both disposed through `using` blocks, must leave the stack empty. Running `type(cfg.sub)` on the main thread should then report "table", which shows the nested table was really stored in the global.